When I restore a folder from a backed-up disk image with more than one partition, the restore does not stay within the partition I browsed. If two partitions hold the same folder path, the restored folder can end up with files from the wrong partition, or from both. Restoring a folder picked under "Partition 1" should give exactly that partition's files and contents, nothing from the other partitions or logical volumes.

The restore worker walks the disk's partitions, then its logical volumes, both when queuing a folder's files and when extracting them. It keeps the counters pidx and lidx to tell which partition or volume it is on, and checks them against the entry before calling GetDirectoryInfo on that volume. But neither counter is ever incremented, so every partition reports the same index. The check probably passes for every partition, or for the wrong one, and with the same path on each, the queue and the extraction pick up files from partitions the user never chose.

The fix is to advance pidx at the end of each partition iteration and lidx at the end of each logical-volume iteration. This has to happen in both places, the queuing pass and the Extract pass, or the counted total and the written files will disagree. I still need to look at the skip block just before each call. If it uses continue, an increment at the loop's end would be skipped on non-matching volumes. In that case the increment belongs before the check, or the loop should not continue.

Existing tests use a single-partition disk, where index 0 is always right, so they cannot catch this. I'll let the test helper CreateNtfsDisk take several contents, one NTFS partition each with the file at the same path. The test builds a two-partition disk with different bytes, picks Docs under "Partition 1" and runs the pending LocalFilesRestore task. It then asserts that the target holds only budget-plan.txt with the first partition's bytes, 7, 8, 9.